The client code refers to `Qualifier.QualifierFormattingModel` and `CompressedDataBlock.CompressedDataBlocksPack` by short, partly qualified names. These can resolve the wrong way, or be ambiguous, against other namespaces in the project. The references should name their owning `NorveRel` namespace without ambiguity, so the code compiles reliably and clearly.

In the annotation client, `GetQualifierDetailsDict` and the `Results` property of `FetchAnnotQualifierDetailsResponse` refer to `Qualifier.QualifierFormattingModel`. That partial name depends on how `Qualifier` resolves from inside `EvtaTo.Annot`. There is probably also an `EvtaTo.Qualifier`, or some other `Qualifier` type or namespace, that C# name lookup can find before `NorveRel.Qualifier`. Prefixing with `NorveRel.` pins the intended type without adding another using directive, and another using could itself make short names ambiguous. A global alias would also work, but fully qualifying only where the name is used keeps the fix small. The null-coalescing fallback to an empty dictionary stays as it is, so callers see no change in behaviour.

The same problem shows up in the marker client, where `CompressedDataBlock.CompressedDataBlocksPack` needs the `NorveRel.` prefix in the response DTO and in both track fetch methods. Unused usings such as `ServiceStack.Auth`, `NorveRel.AlignSlice` and `NorveRel.Search.SolrSearchClient` can be dropped in that pass. The build is the real test: it must compile cleanly. Serialization of `Results` should be unchanged, because the type itself is the same and only how it is written in source changes.